The private helper in EnemyPuppet that holds an enemy again takes a boolean named `rehold`, so every call reads `Rehold(rehold: true)` or `Rehold(rehold: false)`. That tells a reader nothing. The flag really decides whether the root motion the animator had before holding is put back after `Hold()` clears it. Attacks, hit reactions and screams depend on keeping it, and waking, sleeping and going back to walking depend on dropping it. The parameter should say what it controls, so callers and the doc comment read correctly and nobody flips the wrong value by mistake. Behaviour must not change.

Today `Rehold` returns early when the enemy is not `Held`. Otherwise it reads `Agent.Anim.applyRootMotion` into a local and calls `Hold()`, which switches root motion off. If its boolean argument is true, it writes the saved value back. The argument is named `rehold`, the same as the method, so the call sites say nothing about what happens. The remarks already describe the flag as keeping the root motion it had, and the inline comment calls it "the keep-root-motion case". Only the name lags behind.

I am renaming the parameter to `keepRootMotion`. Every caller already passes it by name, so the rename also fixes each call site's reading. For example, the attack path's comment says "Rehold keeps the root motion the attack clip set", and `Rehold(keepRootMotion: true)` now says the same thing. I considered swapping the bool for two methods, one that keeps root motion and one that doesn't, or for an enum. That adds surface for a private helper with one branch. A well-named bool used through named arguments is enough, and it keeps the logic untouched.

The call sites fall into two groups, and I keep each value as it is. These pass false: the per-frame check where `_acting` ends once locomotion is back in `_walkState`, the wake path after the crossfade, the sleep path that also resets `_detecting`, and the return to walking. These pass true: the attack path, including the early return when no attack component matches, the hit reaction, and the scream. I need to catch every call. A missed one would not compile, because a named argument `rehold:` would no longer exist, so the compiler is a full check here.

The doc comment's `<paramref name="rehold"/>` has to become `keepRootMotion` too. Otherwise the XML doc warning fires and the remark points at nothing. The inline comment about reading the value first for the keep-root-motion case already matches, so it stays.

There are no behavioural edge cases, because the method body and every argument value stay the same. The not-held early return still skips both `Hold()` and the restore. The order of reading root motion before `Hold()` still matters and is unchanged. The method is private, so no other file can refer to the old parameter name. Because everything is in-file, I don't need to search elsewhere, though a quick grep for `rehold:` is a cheap confirmation.

If tests exist for the puppet, they should already pin the behaviour this rename must preserve. After an attack, hit or scream on a held enemy, `applyRootMotion` equals what the clip set before the rehold. After waking, sleeping or going back to walking, it is off. When the enemy is not held, nothing changes. Those assertions should pass unchanged before and after. If they don't exist, adding them would stop a future refactor from quietly inverting one of these call sites.